The free camera misbehaves in two ways. While a finger or the mouse is still held down, panning falls back to the decaying inertial glide as if the input had been released. Two-finger rotation also turns the wrong way, or jumps, depending on where the fingers are. Both should track the user's input directly and predictably.

The inertia branch in FreeCamera is meant to run only once the user lets go. Its condition is "no touches OR mouse button 0 not held." On a device without touch-to-mouse emulation the mouse button is not reported as held, so the branch fires even mid-drag. In the editor, touchCount is zero, so it fires mid-drag there too. The live Delta is then replaced by the decayed s_PreviousDelta. The branch should run only when both inputs are idle, so I will make it require no touches and no mouse button.

The rotation gesture has its own bug. It takes Acos of each normalized direction's dot product with the x axis. That gives an unsigned angle from 0 to 180, so it cannot tell a direction above the axis from its mirror below, and the angle difference can flip sign. I will take the signed heading of each direction with Atan2(y, x). I will then use Mathf.DeltaAngle(_c2, _c) to get the shortest signed difference, which also handles the wrap at ±180. The 1.8 factor stays as it is. A test should check that a small clockwise two-finger twist gives a consistent rotation sign in every quadrant, including across the ±180 boundary, and that holding still mid-drag produces no inertial drift.